The PartitionSettings property on this dataflow node hard-codes one XML element binding for each partition-settings subtype: dynamic range, fixed range, hash, key and round robin. Every new subtype means editing this attribute list, and the source and sink settings properties elsewhere have the same problem. Binding should find the concrete subtypes without per-property maintenance.

Today PartitionSettings, typed as AstAdfDataflowPartitionSettingsBaseNode, carries five AstXNameBinding attributes. Each pairs an element name such as "AdfHashPartitionSettings" with a SubtypeOverride naming the concrete node type. SourceSettings and SinkSettings in another file use the same pattern with even longer lists. That is duplication. It can fall out of step when a subtype is added, and a subtype left off the list probably stops parsing for that property.

I plan to reduce each of these to a bare AstXNameBinding on the base-typed property. The binder should then resolve the element to whichever subtype of the declared base type it names. I still need to check that the binding infrastructure really does this for a parameterless attribute on an abstract base type. If it only maps the property name, these elements will no longer parse. I also need to check that the element names the binder expects still match the old ones, for example "AdfKeyPartitionSettings". A test should load markup that uses each of the five partition-settings elements, and each source and sink settings element. It should assert that each one binds to the right concrete node type, and that serializing the node writes the same element name back.